In this level the cannon's ball is built as a small square block, so it and every copy the cannon fires slide and tumble like a box instead of rolling like a ball. The zoom-offset zone also zooms the camera to a size that doesn't match the UI under the camera, and its framing sits a little low. The ball should behave as a round ball, and the zoom should fit the UI.

Right now "delo/delova_gula" comes from LvBlock with a 0.5 by 0.5 box and mass 5. It is first placed at (1, 1) and then moved with At to (-1.3, 0.25). It is the template the cannon hides and clones, and the clones fly left at -12 through nastav_rychlost. Because it is a box, every shot collides and topples like a crate. I'll build it with LvRound instead, passing the position directly: (-1.3, 0.25), radius 0.25 so it keeps the same 0.5 width, and mass 5. That drops the leftover placement that At was overriding. nastav_rychlost and dobrak_skript with odpadavacia_rychlost 3 stay attached as before. Since copies come from this object, they should pick up the round body too. I still want to check how the cannon's clone code treats the collider type.

The zoomovac_offsetu_skript zone at x 180 sets new_zoom to 6. The Canvas under the camera is probably scaled for size 5, so I'll use 5 and raise new_offset's y from 0.2 to 0.3. A test should check three things: the ball has a circular body of radius 0.25 at (-1.3, 0.25) with mass 5, a fired copy moves left, and the zone applies zoom 5 and offset (0, 0.3, 0).